Four of the mod's sigils have no coverage in the sigil test suite: Hydro Hunter, Coordination, Entangle and Shadow Killer. Each has board-wide effects that can easily regress without anyone noticing: killing the wrong opposing card, copying itself in a loop, or missing a queued card. I want tests that pin down their current intended behaviour when a card carrying each sigil is placed. That includes Hydro Hunter's configurable attack boost and bonus sigil, which are set through the card's extended properties "HydroHunter_AttackBoost" and "HydroHunter_BonusSigil".

The existing SigilTests class drives cards through a small Game harness. Game.NewBattle resets the board. Game.Card builds a CardInfo with a name, attack, health and optional ability. Game.Place puts it in a slot, with player: false selecting the opponent side, and returns the PlayableCard. Earlier tests, such as the Undercurrents Surge one, assert on HasAbility after placement. Hydro Hunter, Coordination, Entangle and Shadow Killer have no assertions yet, so I am adding one or two facts for each in the same style. I am not touching the sigil classes themselves.

For Hydro Hunter I need to exercise the extended properties. That requires using InscryptionAPI.Card for SetExtendedProperty. I set "HydroHunter_AttackBoost" to "2" and "HydroHunter_BonusSigil" to "Fortified Armor". The opponent gets a plain card in slot 0 and a Submerge card in slot 2. The hunter goes in slot 0, opposite the plain card. This placement is deliberate: it shows the sigil seeks out the submerged card anywhere on the opposing row rather than just the one facing it. The diver must die and the plain card must survive. Attack goes from 1 to 3, and the hunter gains FortifiedArmor.ability, which probably means the bonus sigil name is resolved to an ability. A second fact covers the negative case: with only a plain opponent, attack stays at 1.

Coordination's risk is recursion. The copy to the left could itself copy again and fill the row. In the test I register the card in CardLoader.AllData so that a lookup by name can find it, then place it via CardLoader.GetCardByName in slot 2. Through PlayerSlotsCopy I check that slot 1 holds a card named "Coordinated" without the Coordination ability. I also check that slots 0 and 3 stay empty, which rules out both a chain and a copy to the right. Adding to AllData mutates a global list. That probably persists across tests, so if ordering issues appear, NewBattle or a cleanup may need a look.

For Entangle the rule is that it kills opposing cards whose attack is no higher than the entangler's health. I place a 3-attack and a 2-attack opponent against a 0/2 vine. The vine goes in slot 3, away from both, so the test also shows the effect reaches the whole row. The boundary sits exactly at equality: the 2-attack card must die and the 3-attack one must live.

Shadow Killer should kill both the card opposite and the one queued behind it. I use Game.Run on TurnManager's Opponent.QueueCard targeting the opposing slot, then read Opponent.Queue[0]. After placing the shadow in slot 2, both cards must be Dead. System.Collections.Generic is needed for the slot list.